The Chinese chess benchmark reports whole games per second, but games differ in length: one may end after a few plies when a general is taken, another runs to the ply cap. A single game is therefore a coarse, uneven unit of work, and the score moves with how games happen to end. The benchmark should report searches per second, counting every search it actually performs.

Right now `playGame` returns nothing. It loops while `ply < maxPlies`, calls `search` at `searchDepth`, and returns early when `bestMove` is null or when the move captures a `GENERAL`. `doTest` adds one to `count` per game until `time_limit` passes, so a short game and a full-length one count the same. I will make `playGame` return the number of searches it ran and have `doTest` add that to `count`. I change the `for` loop into a `while` loop that increments `ply` right after each search. The early `return`s become `break`s, and the function returns `ply` at the end. I prefer a return value to having `playGame` bump a shared counter, because `doTest` keeps ownership of the count.

One edge case needs deciding: the last search, the one that finds no move, still counts, since its work was done. The count is at least 1 and at most `maxPlies`. The timer is still checked only between games, so the overshoot past the limit is unchanged. The doc comment needs a new example: 1200 searches in 6000 ms gives 200. Scores will be much larger than before, so whatever normalises or compares this test's score probably needs a look. A test should pin that each game yields between 1 and `maxPlies` searches and that `doTest` returns a positive rate.